In battle, the command menu for type 155 has only two rows: arms and skills. Players cannot use a tool from their inventory during a fight, even though tools carry a skill that should be usable there. The menu needs a third choice that opens the tool list. Choosing a tool should then lead to picking targets for that tool's skill, the same way a skill leads to its targets. Cancelling the tool list should behave like cancelling the other lists.

Right now, types 51, 53 and 155 share one handler. UP or DOWN flips select_ between 0 and 1 with `1 - select_`. Confirming pushes TYPE_ARMS_SELECT or TYPE_SKILL_SELECT. When the child dialog returns, any result other than -1 pops straight back to the caller. For these three types, a -1 also pops. Type 155 has no way to reach the inventory, and a chosen list entry never leads to a further step.

I'll make the row count depend on the type: three for 155 and two for the others. UP and DOWN then wrap with modular arithmetic. A plain toggle can't cover three rows, and keeping the count at two for 51 and 53 leaves them as they were. When select_ is 2, confirming pushes TYPE_USE_INVENTORY_SELECT. Only 155 can reach select_ 2, so the arms and skills choice is untouched.

When the dialog closes, I note whether it was the inventory list before clearing dialog_. If a tool was picked, I read it from apdat_.advInventory_[result], set skill_ from itemData_.GetSkill(), and push TYPE_TARGET_SELECT instead of popping. Probably the target step already works from skill_, but that needs a check, and so does the question of where itemData_ is later used to consume the tool. A -1 from the tool list falls through to the existing path, which pops for 155.

The list form must refuse empty slots, and tools whose skill isn't IsBattle (or IsField on the field). Otherwise GetSkill could be called on null. Tests should cover wrapping in both directions across three rows, 51 and 53 staying at two rows, a tool leading to target select, and a cancel.